Several system-color tables hard-code 31 slots instead of following the SystemColorIndex enum. If the enum gains an entry, writes fail or static constructors throw and the types become unusable. The sizes should track the enum so that the tables stay consistent with each other.

Right now this converter sizes _system2Known with a local constant SYSTEMNCOLOR_MAX set to the literal 31, and its doc comment warns that any out-of-range write in the static constructor makes the type fail to initialize. SystemColorCache has its own copy of the same literal, and its comment says the two must stay equal so that indexes from the converter fit its _colorTable. Elsewhere, GetSystemColors and the visual-styles _systemColors and _systemBrushes arrays also use a bare 31, and their table is filled by CopyTo from SystemColorCache.ColorTable. That is several places the number has to be kept in step by hand. I'll derive each size from (int)SystemColorIndex.Maximum so they cannot drift apart. I'll also fix the unclear SYSTEMNCOLOR spelling to SYSTEMCOLOR in both classes.

Deriving the size from the enum only works if Maximum is one past the highest real index. I probably need to check its value. The comments that say "below 31" will then be stale and need updating. A test should confirm that both static constructors run, that the CopyTo into _systemColors does not throw, and that the array lengths match each other.